On the childcare "change care" edit step that asks whether the user wants to give an end date, nothing explains what that question means. Users need a help option there that opens the end-date explanation, the same way other question screens offer help, and opening it should be tracked in analytics.

This view model has NextCommand, bound to ValidateInput, but no command for a help button. The page probably needs a new help icon bound to a command here. A sibling edit view model is getting UrenPerMaandHelpCommand and EinddatumHelpCommand, both built with AnalyticsCommandFromTask under the "HelpInfo" category. Each pushes a modal NavigationPage holding a help page whose BindingContext is a HelpViewModel wrapping a resource string. I'll follow that pattern with the event name "WiltUEinddatumOpgeven", an EinddatumOpgevenHelpPage and the LA028 text. That keeps tracking and navigation consistent with the rest of the app, instead of a hand-rolled Command with its own TrackEvent call. This requires adding usings for the HelpPages and ViewModels.Framework namespaces.

The help page itself still has to exist and be wired in the XAML. Its name still needs a check against the pages that are actually being added. A test should confirm that the command pushes the help page as a modal with LA028 and logs the "HelpInfo" event.